The generic Entity<T> wrapper is hard to read. Its field names are misleading: the LINQ table is held in a field called `_entity`, and the constructor parameter is called `entity`, even though the class is itself named Entity. The row snapshot is called `_entityArray`, but it is a List, not an array. Get and Modify also carry leftover temporaries and odd indentation that make the flow confusing. I want the class tidied so the names say what each thing is and the methods read plainly, with no change in behaviour for COM callers. The related interface comment also misspells "Headquarters".

Right now Entity<T> keeps three things. The first is the RMS reference. The second is a Table<T> stored as `_entity`. The third is a List<T> snapshot taken with ToList() in the constructor and stored as `_entityArray`. Count queries the table live. Get, Modify and Delete index into the snapshot, and Insert queues a new T on the table. The existing comments already explain that the index refers to the snapshot and can fall out of step with Count. I'm leaving that relationship, and those comments, exactly as they are.

The trouble is mostly naming. "Entity" is the class name, the interface name and the field name all at once, so `_entity.DeleteOnSubmit(_entityArray[i])` reads like nonsense. I'll rename the field to `_table`, the constructor parameter to `table`, and the snapshot to `_rows`. That describes a List of rows and avoids claiming it is an array. In Insert, the local `x` becomes `row`. The constructor parameter rename only affects named-argument callers. Callers that pass positionally are unaffected, but it's probably worth a quick search for any `entity:` usage before I'm done.

Get currently declares a PropertyInfo array up front. It fetches `item`, but then reads values through `_entityArray[i]` again instead of through `item`, and the body sits at a stray extra indent. I'll iterate `item.GetType().GetProperties()` directly and read each value from `item`. This is the same object, so the output is unchanged. Modify has the same kind of clutter: a separate `info` declaration and an unused-looking `item` local. I'll collapse those into a single lookup on `_rows[i]`. I considered going further, for example using typeof(T) instead of GetType(), or caching the properties, but either could change behaviour if a row is a subtype. That is beyond a cleanup, so I'm not doing it. The InvalidCastException swallowing and the Binary-column comment stay as they are.

For edge cases, nothing moves. An out-of-range index still throws from the List indexer. Properties whose values can't be converted are still skipped. Count can still exceed the snapshot size after outside inserts. The snapshot is still taken once, at construction. Separately, the interface doc comment on GetItemByHQID spells "HeadQuaters" twice, so I'll correct it to "Headquarters". It's a comment only, and the DispId and signature are untouched.

Any test should pin down that behaviour is identical. Get(i) should return the same property-name/string pairs for a known row. Modify(i, p) should update only the matching properties, and still skip a property whose conversion fails. Insert should queue a row that appears after SubmitChanges. Delete(i) should remove the row at snapshot index i. Count should still reflect the live table rather than the snapshot.